Exceptions raised in bCustomerFields are still wrapped by the old VSTLError helper, while other business classes such as bBudget, bQuestionMapping and bInspAuditLog are moving to LANVOVEXError. Errors from FillProperties, FillRs, GetList, GetRecord and InsertUpdateRecord should go through LANVOVEXError with the same method names and module name. That keeps error reporting consistent across the business layer.

Today every Catch block in bCustomerFields (FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord) rethrows the result of VSTLError(ex, methodName, gModuleName). The same pattern is being switched to LANVOVEXError across the other business classes, so this class would be left on the old helper. LANVOVEXError takes the same three arguments and is already used in those classes. The simplest and lowest-risk move is to swap the call name in each Catch and leave the arguments, the method-name strings and the control flow alone. I am not adding a local wrapper or an alias. That would hide the inconsistency instead of removing it.

The Finally block in GetList, which clears tDataRs and clsCustomerFields, stays exactly as it is, and nothing outside the Catch blocks changes. I still need to confirm that LANVOVEXError returns an Exception in the same way VSTLError did, since it is used in a Throw. I also need to check whether any callers or logs look for the old wrapper's exception type or message format. A test should force a failure in each of these methods, for example with an empty table in FillProperties. It should then check that the thrown exception comes from LANVOVEXError, that it carries the right method name and gModuleName, and that the original exception is preserved.